The frontend hero does not show the gear the player is wearing. After a saved game is loaded, clothing, accessories and tattoos are not applied to the character model, and the character's name is empty until a scene character happens to be assigned. Weapon attachments also misbehave: a newly acquired attachment is fitted at once, and equipping an attachment that is already fitted takes it off. Tattoo perks created in play also get their expiry time from a string round trip. Loading should rebuild the hero with its worn gear, new attachments should arrive unfitted, and equipping should always fit.

Today `GetFrontendCharacterName` reads the name from `frontendCharacter`, and returns an empty string whenever that reference is null. `ConfigCharacterEquippedGears` only raises `isCharacterRegeneratedGearDirty` and tells the character manager nothing about the worn items. `LoadSavedCustomCharacter` simply calls `AssembleFrontendCharacter`, which does nothing if `frontendCharacter` was never assigned. So a loaded player gets either no assembly at all, or an assembly with whatever body parts the manager already had. The name and the configuration depend on each other, so the name has to come from somewhere that does not need the scene object. The default player configuration in `characterNames` is the natural source.

I'll have `ConfigCharacterEquippedGears` clear the manager's config for that character name through `CustomCharacterManager.Instance`. It then walks the equipped Clothing, Accessories and Tattoos, and for each worn item looks up the catalogue `GearItem` with `FindGearItem` and configures that item's body part with its `prefabName`. Items the catalogue does not know are skipped rather than failing. If the manager instance does not exist yet, the method returns early. That early return also skips raising the dirty flag, which is probably fine because there is nothing to regenerate. `AssembleFrontendCharacter` will look up the `CustomCharacterAssembler` whose `characterName` matches when no reference is held. `LoadSavedCustomCharacter` will then configure and assemble in that order.

For attachments, the method that grants an attachment currently creates the `OwnedWeaponAttachment` as equipped and calls `SanityCheckAmmo`. Buying or receiving something should not change the loadout by itself, so the new entry will be unequipped. Because nothing is fitted, the ammo check has nothing to correct there. `EquipWeaponAttachment` toggles with `!owned.IsEquipped()`, so a second tap on "equip" removes the attachment, which does not match its name. It will always set equipped to true and keep the ammo check, the model-dirty flag and the save-dirty flag. Unfitting, if the UI needs it, should be a separate action, and I need to check whether callers relied on the toggle to unequip.

`MakeTimeBased` takes strings and parses them. That suits the load paths, but when a tattoo is made at runtime, `DateTime.UtcNow.AddMinutes(...)` is formatted to an invariant string and parsed again. That probably drops fractional seconds and the UTC kind. I'll change the helper to take a `DateTime` and an `int` and move the `DateTime.Parse(..., CultureInfo.InvariantCulture)` and `int.Parse` calls to the two load sites, the tattoo upgrade entries and the "TimeBasedBuff" keys. Parsing stays just as strict there, so malformed saved data fails as it did before. The unused `lastTriggered` field can go, and several trivial accessors can be made single-line while I'm here.

Edge cases include a player with no worn gear, where the config is cleared and nothing is added. Several assemblers may be in the scene, and I take the first whose name matches. A tattoo whose perk translates to a non-`BaseUpgrade` keeps a null upgrade slot, since `MakeTimeBased` still returns null for non-`BaseUpgrade` values.

Tests should cover the following. Equipping an owned attachment twice leaves it fitted. A newly granted attachment reports not equipped and does not change the clip. After a load with worn gear, the character manager holds each worn body part mapped to its prefab under the default player name. A tattoo perk created in play expires exactly `lifetimeMinutes` after creation, with the UTC kind preserved. Saved time-based buffs should still load with the same expiry and minutes as before.